Across several pages in the Associazioni app, event handlers are first stored in local delegate variables (such as ListEventiCell_Tapped, filterHandler, handler or cellTappedHandler) and then wired up. This is extra ceremony that hides which method actually handles an event. Handlers should be wired to their methods directly, with no change in behaviour, so the setup code is shorter and easier to follow.

In this events page the constructor wraps EventiCell_Tapped, SearchEventiCell_Tapped and FilterCell_Tapped in local variables of type EventHandler<SelectedItemChangedEventArgs> or EventHandler. It then uses those locals only once each: two ItemSelected subscriptions on list and searchList, and the argument to the FilterTableView constructor. The locals add nothing. C# method group conversion already produces the same delegate when I pass the method name straight to += or to a parameter typed as EventHandler. I also dislike that ListEventiCell_Tapped looks like a method name, which makes a reader hunt for a method that doesn't exist. So I drop the locals and use the method groups directly. The FilterTableView parameter probably takes EventHandler, since the local passed to it was declared that way. FilterCell_Tapped must therefore keep a compatible signature, and the compiler will check that.

The same pattern shows up in the associations, search, messages and category pages, so I clean those up together. In one page a temporary searchStackLayout is built only to be assigned to searchLayout. I assign to searchLayout directly, which works only if its declared type exposes Children. This is a pure refactor, so I don't need a new test. The check is that the project builds and that tapping list, search and filter cells still runs the same handlers.